A timer push button's tick-tock countdown starts in the wrong place. The first tick is taken as a remainder of the period, so it falls near zero, and a period that is an exact multiple of the step never ticks. Ticks should start at the last step below the period.

Today the first tick_border comes from period modulo the step: 1 above 5 seconds, 0.75 above 2, and 0.5 otherwise. The comment claims that for 7.5 the result of 0.5 "already sits below the timer". That is true, but the border lands almost at the end of the countdown, so the earlier ticks are skipped. For periods that divide evenly, such as 10 or 3, the remainder is 0 and probably no tick ever plays. What I actually want is the largest grid value strictly below the period. Rounding up to the next step and stepping back one gives that: 7 for 7.5, 9 for 10, 2.25 for 3. I use Ceiling minus one rather than Floor because Floor would return the period itself when it is an exact multiple, and that border would never sit below the timer. Very small periods, such as 0.5 or below, come out as 0, which seems acceptable.

The existing test uses a period of 0.7 and, for audio, only checks that some TickTock plays, so it does not exercise this. I'll move it to period 3 and lengthen the run. The test should still check that the on and off signals are sent once each. It should also count the TickTock events exactly: for period 3, ticks at 2.25, 1.5, 1 and 0.5 seconds left, four in total. That count depends on how the later ticks step down below 2 seconds, which the rest of the countdown code probably handles.